The slot update code and the routine that clears every slot both keep a slot's cube in a local variable with a throwaway name, one generic and one even shorter. Readers have to trace the assignment back to the slots array to know what the variable holds, and the two places use different names for the same kind of object. I'd like that local to have one descriptive name, the same in both places, that says it is the cube in a slot. Nothing the game does should change: movement, scoring and the minus-points effect must stay exactly as they are.

In the per-frame update, when the game state is "GAMEPLAY", the code declares a local `tmpGameObj` and reuses it in two loops. The first loop covers slots 0 to 4. When a cube's x passes `Camera.main.aspect/1.3333 * 9.8`, it is translated along `-Vector3.forward` scaled by `Time.deltaTime` and its z is pinned to -12. The second loop covers slots 5 to 9. When x drops below the mirrored negative bound, the cube is translated along x by `Time.deltaTime` and z is pinned the same way. Separately, `ClearSlots` walks all ten slots with a local called `tmp`. It destroys each cube and, while `GameLoop.score` is at least 20, subtracts 20 and instantiates the `m20` effect one unit in front of the cube, then turns on its emitter.

Nothing here is broken. The issue is readability. `tmpGameObj` and `tmp` say nothing about what they hold, and they name the same concept differently in two methods of one class. I'll rename both to `slotCube`, which matches what the slots array stores and what the comments call it, "cubes".

I'm keeping the change to a pure rename rather than also restructuring the loops. I could collapse the two loops into one with a sign per half, or drop the local and index `slots[i]` directly. Either would mix a behavioural risk into what should be a trivially reviewable edit. Using a descriptive local also reads better than repeating `slots[i]` several times per branch. In the update method the variable stays declared once before the loops and reassigned inside each one, so its scope doesn't change. In `ClearSlots` it stays declared at the top of the method. Every statement keeps its position and order, including the `Destroy` call coming before the score check and the reads of the cube's position. I'll realign the continuation lines of the update method's `new Vector3(...)` calls so they still line up under the shorter name.

There are no new edge cases because no expression changes. Null slots are still skipped by the existing `!= null` checks. The name `slotCube` doesn't clash with anything declared in these methods, since `slots`, `diff`, `minusPoints` and `pe` are all distinct. Both locals are method-scoped, so nothing outside this file references them, and no other code needs updating.

Verification is mainly a clean compile plus a quick play check in the GAMEPLAY state. Cubes beyond either horizontal bound should still move and sit at z -12. Calling `ClearSlots` with a score of 20 or more should still remove the cubes, deduct 20 per cube and spawn the effect at the cube's former position.